Several places in the analyzer code use vague or misleading local names. In the execution manager, the workflows model returned by `StartWorkflowAnalyzeJobs` sits in a variable called `wm`. These names make the code harder to read and review. The names should say what each value is, and behavior must not change.

In `AnalyzerExecutionManager`, inside the `Task.Run` lambda, I call `Prepare` and then await `_jobStarter.StartWorkflowAnalyzeJobs`. I store its result in `wm` and pass it straight to `StartProjectAnalyzeJob` along with the project ticket, work item and summary. `wm` hides that the value is the project's workflows model, which the project-level job depends on. I'm renaming it to `projectWorkflowsModel`. I'm not touching the method signatures or the order of the calls, because the goal is readability only.

The same cleanup goes across the analyzer in one pass. `counterParserJob` becomes `activityCounterJob`, and `valy` becomes `caseNode`. `elo` becomes `registerApiObj`, and `odataqueryrules` with its loop variables `x` become `registrationActions`, `assembly` and `registrationAction`. The constructor parameter `analysisContextFactory` becomes `analyzerExecutionManager`, and `ruleData` becomes `counterData` where it holds a `CounterEntry`. All of these are local or parameter names, so the existing tests should pass unchanged.